The offline-reward test, like several other tests, writes and reads stored dates with the machine's current culture. On a machine whose culture formats dates differently, such as day-first or with a different separator, the dates the test seeds may not match what the game expects, so it can fail or misbehave. The test should seed and check dates in the same culture-independent form the game uses, so it passes the same way on any locale.

Right now the test builds the building record with DateTime.Now concatenated into the string, which formats it in the current culture. It sets MONEY_COLLECTION_DATE and BUILDING_END_DATETIME through PlayerPrefs.SetString with a plain ToString(). At the end it checks the collection date with DateTime.Parse and no culture. The game probably stores and reads dates in invariant form, since ALL.save_date is its own helper and the other tests seed dates through it. That means the test's culture-dependent strings only line up with the game on invariant-like locales. Two dates close together, like "now" and "now minus three hours", could even be misread on a day-first locale.

For the two dates that are plain preferences I call ALL.save_date. That way the test goes through the game's own encoding and does not copy a format string. The date sits inside the comma-separated building record, so there I format it with CultureInfo.InvariantCulture. The final assertion parses with InvariantCulture to match the game's writer. The same issue is in the mission, world-part, rating-clock and slot tests, so they get the same treatment. The test should still pin down the 120 reward and that the collection date is reset to within a minute of now.